The string "local", which names the signed-out or default owner, is typed out by hand in several places: the history store's default owner and owner normalisation, the history database document's default, the settings path lookup, and sign-in when no account id is present. If one copy drifts, local history or settings could end up under a different owner and stop matching data already on disk. Please make all of these use one shared definition without changing behaviour. While there, replace the vague local variable names in the history and sync code (`set`, `local`, `sealed_`, abbreviated property outs, tuple `Item1`/`Item2`) with descriptive ones.

Today the default owner appears as a bare "local" literal in several places. HistoryStore initialises `_owner` to it, and `NormalizeOwner` falls back to it for null or whitespace. HistoryDatabaseDocument defaults `Owner` to it. AppSettingsStore.SettingsPath both produces it and compares against it to pick `settings.local.json`. AuthService assigns it to `ActiveOwner` when there is no account id. These copies must agree exactly. The history load path compares `loaded.Owner` to the current owner with an ordinal comparison and throws `HistoryStorageException` on mismatch, so a typo or casing drift in any one place would make existing local history fail to open as "History owner mismatch."

I want one named value, `DpapiCredentialStore.LocalOwner`, and every site reads from it. The credential store fits as its home because it already owns `RootDirectory`, which the settings and audio paths are built from, so the owner concept sits naturally beside it. I could add a private constant in each class instead, but that keeps the duplication and only moves it. The value has to stay exactly "local". Database documents and settings files already on disk were written with that owner, and the ordinal checks would reject anything else. Changing the spelling would be a data migration, not a cleanup.

The other half is naming. In `MarkOperationsAcked` the hash set is just `set`. I rename it `ackedKeys` so the contains check reads as intent. In `ApplyRemoteMerge`, `local` holds the local operation's `UpdatedMs` or -1 and is easy to confuse with the local-owner idea, so it becomes `localUpdatedMs`. `sealed_` only exists because `sealed` is a keyword. On load it holds decoded bytes, so it becomes `sealedRecord`. On upsert it holds a base64 string, so it becomes `sealedBase64`. The two roles were sharing one name while holding different types. The same sweep reaches the sync client's property outs (`ms`, `flg`, `canc` and the rest become `audioMsProp`, `flaggedProp` and so on). There, `item.Item1`/`item.Item2` become `item.Operation`/`item.Entry`, which means the batch tuple needs those element names where it is built; that still needs a look. In DesktopHomeSummary I use `allEntries` and `isHigh`. `isHigh` fits better because the condition is at or above 70% of the non-today maximum, not the maximum itself.

Edge cases are mostly about not changing logic. The merge comparison `operation.UpdatedMs < localUpdatedMs` keeps its strict less-than and its -1 sentinel when no local operation exists. The acked keys keep lowercasing both id and version. `NormalizeOwner` still trims and lowercases non-blank owners and only substitutes the constant for blank input. In SettingsPath the blank check and the ordinal equality still use the same value, so a caller passing "Local" or "  local " still resolves to `settings.local.json` after normalisation.

Anything else comparing against "local" should move to the constant too. A search for the literal across the project is worthwhile, since not every file is covered here. The JSON property name "owner" and the "record" cipher context strings are unrelated and stay as they are.

Tests should pin the behaviour the constant has to preserve. `NormalizeOwner(null)` and whitespace input should return "local". `SettingsPath` with an empty owner and with "LOCAL" should both return the `settings.local.json` path. A database written with owner "local" should still load without an owner mismatch. A fresh `HistoryDatabaseDocument` should serialise its owner as "local". For the renames, existing tests on acked operations, including mixed-case ids, and on remote merge with older `UpdatedMs` should keep passing unchanged.